Image sources in portfolios are described with mixed vocabulary. The portfolio data builder tags a child's material photos and the bundled sample photos and portrait with kind names that don't match the kinds the editor uses. The editor itself mixes older names and parameter spellings too. Each kind of image (library resource, imported document media, a child's material) should have one name that the builder, the editor and the renderer all share. That way a picture is loaded and labelled the same way wherever it appears.

In PortfolioDataBuilder, each material photo becomes an ImageSource tagged ImageSourceKind.Hash. It carries the file's hash, the material id, and the file's width and height. The sample-portfolio path tags its photos and the portrait ImageSourceKind.Bundled. Those carry the resource id and the library resource's dimensions; photos fall back to 0 when the resource is missing, and the portrait is null then. The editor, meanwhile, works with ImageSourceKind.Resource and is moving its imported copies to a media kind. Its layer naming still checks for an Asset kind, and its constructor calls use PictureHash, MediaHash and OriginalWidth/OriginalHeight. The enum and the record are being settled on one set of names, so the builder probably no longer lines up with them.

For bundled library pictures I use Resource, since that is exactly what the editor builds for library items. Then the layer list calls them decorations by kind as well as by ResourceId. For a child's photo I use a material kind rather than the media kind. The photo comes from the child's material and carries the material id, whereas media is what the editor uses for a resource file it has copied into the document. Conflating the two would make it unclear which store the loader should read from. The hash still goes in the same slot, so loading by hash keeps working. The other rules stay as they are: the null portrait rule, the 0 fallback for missing resource sizes, and captions.

Beyond this file, the renderer and exporter that switch on the kind need the same names, along with any other places that construct ImageSource. Saved documents may store the kind by name, and whether old names still read back needs a look. A test should build a real portfolio and a sample one and check the kinds. It should assert that material photos keep hash and id, and that sample photos and portraits are resource-kind with the library's dimensions.